Input bindings and the test driver currently go through a game-specific indirection of logical controls (MOVE_FORWARD, MENU_UP, THROTTLE_SHOOT and similar). The wanted outcome is for screens and tests to name the physical gamepad controls directly, so a binding reads as the button or stick direction it responds to.

Today screens bind commands through InputControl values such as MOVE_FORWARD, MENU_UP, THROTTLE_SHOOT, JUMP and PAUSE. The tests drive input through a Pad enum whose names (DPadDown, LeftThumbRight) differ from the engine's XGamePadDevice.GamePadObjects names (Down, LeftThumbRightButton). That leaves two naming layers, and the one the screens use hides which physical control is meant. Rather than keep or extend the mapping, I am binding straight to GamePadObjects and renaming the Pad members to match, so a test tap of Pad.LeftThumbRightButton plainly corresponds to the binding a screen makes. The alternative, keeping InputControl and only tidying Pad, would keep the mismatch in place.

Every test that uses the old Pad names has to follow, including this checkpoint test, which holds the left thumb right, left and down. The PAUSE binding with no handlers on the options screen needs a look under the new scheme. The tests themselves should pin down that behavior is unchanged: the checkpoint lands at (30, 0), then at (0, 30).